Saving settings breaks in two cases. Setting a key under an existing but empty section, such as "notificator.windows" when "notificator" is {}, fails. A list value, such as a list of IP addresses, is not stored as a JSON array that can be read back. Both should work and round-trip.

When SetValue finds that the parent path already exists, it selects that token and calls jt.Last.AddAfterSelf(t) to append the new property. If the parent is an empty object, Last is Nothing, so the call fails with a null reference. That happens as soon as a key is set under a section stored as "notificator":{}. Appending directly to the container avoids depending on an existing sibling. Casting jt to JObject and calling Add works whether the object is empty or not. The path here always points at an object, because only properties get nested. When no serializer is configured, the value goes straight into New JProperty(name, value). For a List(Of String) that probably does not yield a single array value. Serializing through JToken.FromObject fixes this, which matches the branch that already has a serializer. I keep Nothing as Nothing rather than passing it to FromObject.

A round-trip test should start from a JSON document with an empty section. It should set a boolean inside that section and set a list of strings. It should then reload the JSON and check that the boolean and the list come back intact, and that defaults and untouched values are still correct.